Report columns are described with a confusing mix of names. The server-side report builders and the client grid that renders reports use different names for what should be the same column types and options: review link columns, relative-time display, grouping, sort direction, and average or sum totals. As a result, a report's formatting, grouping, sorting or totals may not be applied as the server intends, and nobody can tell which name is the right one. There should be one agreed vocabulary for report columns, used the same way by the servers that build reports and by the client that displays them.

The grid builder walks each report column and configures it from its ColumnType and option flags. A column typed ReviewValue gets display-text filtering and the word-wrap cell template. The Duration flag attaches a DurationToStringConverter. Grouping adds the field to _groupingList once. Otherwise SortByDescending or SortByAscending sorts the grid. AverageSummary and SumSummary add total summary items. The report builders, meanwhile, are moving to ReviewLink, ShowRelativeTime, GroupColumn, SortDescending, ShowAverage-style names, and the contracts are being trimmed to a single name per meaning. The client has to check the same names the servers emit, or these columns probably fall through to plain defaults.

I'm renaming the references in place rather than keeping old and new names side by side. Keeping both would preserve exactly the ambiguity we are removing, and the contracts no longer offer the alternate spellings anyway. The branch structure stays the same. Grouping still takes priority over sorting through the else-if chain, and descending is still checked before ascending. The relative-time branch still only runs when the rounding branch above it does not. ShowAverage and ShowSum remain independent, so a column can carry both. Any other code that references the retired enum names, in other report builders, the print layout, or export code, still needs a look, because those places will stop compiling or silently change meaning.

A test should build a grid from a report that exercises each case. A ReviewLink column should get the word-wrap template and DisplayText filter mode. A ShowRelativeTime column should get the duration converter. A GroupColumn column should be added to the grouping list once, even if it repeats, and should not be sorted. SortDescending and SortAscending should produce the matching sort order. ShowAverage and ShowSum should each add a total summary.